The sleep dart weapon unit has fallen out of step with the rest of the weapon unit code. The missile base class and sibling weapons (shuriken, dragon sword) now use a different set of member names for the fire hooks, the per-frame status update, the owning hero, bullet data and the fire ray. The sleep dart still overrides and calls the old names, so it no longer lines up with its base class. Bring it back in line so it builds and behaves as before. It should fire one dart per shot, keep the shot index matched between the server message and the local bullet, and keep aiming at an assist-selected enemy.

Today the sleep dart's Update advances its state machine through m_status only when m_isWorking is set. It blanks out continuous fire by overriding UpdateFire with an empty body. It fires through an override of Fire(int firePose) and picks its aim through GetAimRay, reading the owner via m_owner. The missile base class now drives a single shot through OneMissleFire(index), and siblings override OnMouseContinuous, call GetFireRay and use m_hero and m_action. Given that, these overrides probably no longer hook into anything, and the accessors they call (GetFirePos, GetFireDir, GetConfig, GetActionId, GetWeapon) need to move to their current counterparts.

I'll keep the class's shape and only move it onto the names the base class and siblings use. Update gates on m_isHeroMain and calls m_action.UpdateStatus(). The empty OnMouseContinuous keeps holding the button from auto-firing. OneMissleFire builds the shot from GetFirePosition, CalcRayCastDir, GetBulletData().ID and FirePositionCnt(). GetFireRay reads m_hero and falls back to GetWeaponPkg().GetFireRay(this). The attack time switches to being measured from BattleDataCenter.singleton.StartClientTime, which matches how the missile and shuriken units stamp tos_fight_atk. I could instead drop the override and reuse the base class's one-shot path. But the dart sends no seq and uses Global.Send, so I'll keep its own body rather than quietly change what goes over the wire. Whether Global.Send should become NetClient.Send like the siblings still needs a look.

Edge cases. The assist-aim branch must check isHeroMain before casting m_hero to HeroMain, so a non-main hero never reads AssistSelectEnemy through the null that the as cast would give. The same SBulletBase.GetMissleIndex() value must go into both the message and the local bullet's missleIndex. The bullet is fetched with the same bullet data whose ID was sent.

Other weapon units that still use the old names need the same treatment, and any caller of the old hooks needs checking. A test should pin down that one trigger pull sends exactly one attack whose index equals the spawned bullet's missleIndex, with bullet_id from the bullet data. It should also check that holding fire produces no extra shots, and that with an assist-selected enemy the ray points at that enemy's center.